Three file-list validation loops in this relay command class strip the directory from each path and hold the bare name in a local called `menueFileName`. The name is misleading: it suggests a menu file, when the variable is just the file name without its directory. Rename it consistently in all three loops so the code reads correctly. Validation behaviour must not change.

Each of these loops finds the last backslash in the path and takes the substring after it. The first loop checks that the upper-cased bare names contain no duplicates in `searchFileList`. The second rejects any name whose last dot is at position zero or earlier, or that ends with a dot. The third turns the name into a char array and inspects it character by character. In all three the local is named `menueFileName`. That looks like a misspelt "menu file name" and has nothing to do with what the value is. Anyone reading the extension or duplicate checks could think menu files are special here.

I'll rename it to `shortFileName` in all three loops, which says plainly that it is the name with the directory removed. The variable is local to each loop body, so nothing outside these methods needs to change. I am deliberately leaving the logic alone: the `LastIndexOf('\\')` split, the `ToUpper` comparison, and the dot conditions all stay as they are. That keeps this a pure rename. Existing tests of duplicate names, missing extensions, and character checks should pass unchanged. A quick compile should confirm no reference to the old name is left.